When a cable's plug goes into a caller's socket on the first board, the board does not show the plugged cable. The plug regions need to run again on startup so the plugged cable appears on the board and the visuals match the game state.

The static field __slot_GrT0uMHrHpmNbSRcrED4Zr, documented as "Force the plug regions to rerun", starts out false today. Its neighbour __slot_GyVycoAruktNTjaCaKIL0g, for the cable regions, also starts false. My guess is that the plug regions therefore keep a cached result from before the plug was inserted, so the display's output never picks up the plugged cable. The simplest fix is to set the plug flag's default to true so those regions rerun. I am leaving the cable flag false, since the missing visual belongs to the plug side. Adding a manual trigger would ask the user to do something the board should do by itself.

Forcing a rerun on every evaluation may cost some performance. That probably needs a look later, but correctness comes first here. The operator-flow test should check that, after the plug goes into the caller's socket, the display's cached plug region output (__cache_SrLKZSfNkqDLbXYE35QDkU.Outputs.Item1) holds exactly one cable. It should make that check next to the existing assertions on SocketNumber and PlugIndex.